The data-access code holds ExecuteScalar results in variables named obj, obj1, obj2 or o. The name says nothing about what each value is, such as a count, a sum or a number. These variables should carry descriptive names so readers can follow the queries without tracing the SQL, and the behaviour should stay exactly as it is.

In this method one command runs several queries, changing only the SQL text. The scalar from the pending-quantity SUM lands in obj, and the scalar from the received SUM lands in obj1. Each result is checked against DBNull.Value and written to data[1] and data[2], with NULL reported as 0. The names obj and obj1 hide which is which, so a reader has to go back to sql1 and sql2 to find out. I'll call them pending and received, which fits the comment that already speaks of "the pending sum".

This is a pure rename. The DBNull checks, the Convert.ToInt32 calls and the indices into data stay the same. The same generic naming runs through the other DAO classes, so I'm applying the same idea there and naming each result by what its query returns: count, sum, number or result. Inside the movestock method, the local string called sum is really a movestock number, so that needs a new name as well. Since behaviour doesn't change, existing tests only need to keep passing, including the case where the sum is NULL and the case where it has a value.